When the main window opens, the main menu bar and the top toolbar are not connected to anything. The tools for documents, data, surfaces, lithology and blocks, plus the help entries, cannot be reached from the menu. Several top toolbar buttons (zoom, view directions, pan, measure, undo/redo, layouts, Ore Control, Minetrack) do nothing when clicked. Once the window has loaded, the menu should be filled in with translated headers and the left toolbars should be built. Every toolbar button should do its job. Tool entries should only be usable while a project is open.

Right now the window applies its view background colours and refreshes the model appearance, and it already has the pieces needed for the commands. There are menu builder routines such as AddDocumentMenu, AddDepositsMenu and AddDimensionMenu. There is one StartXxx handler per tool dialog, each dialog exposes a translated "Title" through T, and there are click and checked handlers for the toolbar buttons. InitLeftToolbars clears and rebuilds its panel and dictionary. Nothing joins these pieces together when the window comes up, so the menu stays empty and the buttons are inert.

I'll do all of the joining in one handler on Me.Loaded. By that point mainMenu, the named toolbar buttons and the translation lookup are all available. Keeping it in one place makes the command surface easy to read. I'll use two small local lambdas. The first creates a top-level MenuItem from a "Menu.<key>" translation and adds it to mainMenu. The second creates a tool item, passes it through RequireActiveProject, hooks its Click and appends it. That wrapper is what keeps tool items disabled while no project is open. I could declare every item in XAML instead, but the titles come from each dialog's own T table. The builders also already add items in code, so staying in code avoids splitting the menu across two places.

Help items are not tied to a project, so they skip RequireActiveProject and get plain items: quick start, release notes, recovery versions, and an About dialog owned by this window. The advanced implicit lithology entry should only appear when AdvancedImplicitAvailable is true. The two symbol-size menus go through ConfigureLiveSymbolSizeMenu, and both API account items share ApiLoginClick. After that I call InitLeftToolbars.

For the toolbar I'll wire plain Click buttons from a list of (button, handler) pairs, which is shorter than one AddHandler line per button. Undo and redo both route to Tool_Click, so I give them the tags "undoescena" and "redoescena" so that handler can tell them apart. Toggle-style buttons need more care. The view-direction and projection radios, and btnVerArbol, should react only on Checked. Pan, measure, auto-orbit, Ore Control and Minetrack must react to both Checked and Unchecked, because their handlers read IsChecked. A third boolean in each tuple marks which is which. btnVerArbol has its own Unchecked handler, so I attach that separately.

Some things still need a look. If any of these buttons already has a Click or Checked handler set in XAML, it will now fire twice, so the markup has to be checked and those attributes dropped. Loaded normally fires once for a top-level window. If it ever fired again, the left toolbars would be rebuilt cleanly, but the menus would be added a second time. I'm accepting that risk for now, but it's worth keeping in mind. The translation keys for the menu headers, recovery versions and about entries must exist in the main window's translation table.

A test should pin down a few things. After load, mainMenu should have File, Data, Tools, Surfaces, Lithology, Blocks and Help in that order. Tool items should be disabled with no project open and enabled once a project is opened. The advanced implicit item should be absent when the feature is unavailable. Unchecking pan or Ore Control should call its handler, while unchecking a view-direction radio should not. Undo and redo should carry their tags, and one click on a toolbar button should call its handler exactly once.